When the HealthManagerDriverFix tool fails to update a driver, or fails to change a registry value, it often reports nothing. Driver update errors are logged only for a few known codes, and registry failures are dropped silently. As a result, an administrator cannot tell why a fix did not apply. Every failure should leave a record in the application error log.

Today the failure branch after the driver update P/Invoke reads Marshal.GetLastWin32Error straight away. It then writes to ApplicationErrorLog only when the code matches one of the listed constants, such as ERROR_FILE_NOT_FOUND, so any other code disappears. I keep the existing specific messages, because they explain the common cases. Ahead of them I log a generic line that carries the numeric code, so every code is recorded, including one that also gets a specific explanation. The read of the last error has to stay first, before the logging call, so that nothing resets the code before it is captured.

On the registry side, the loop opens each "Device Parameters" subkey writable and passes it to Search_For_Registry_Value inside a catch (Exception) { }. Access refusals and the null subKey that function does not check are both swallowed there. I change the catch to log ex.Message rather than rethrow, so the scan still moves on to the remaining keys. I also update the comments in both places, since they currently describe silent dropping. A test should force an unlisted error code and a key that cannot be written, then check the log in each case.